The Discharge Elevation window has no data behind it. Users cannot keep named elevation-discharge tables in a project: nothing is listed, renaming does nothing, no plot appears when a table is selected, and nothing is saved with the project. Users need to build several named rating tables of elevation (ft) against discharge (cfs), see each one plotted, and have them survive saving, reopening, and starting a new project, like the other design lists do. Projects saved before this feature must still open cleanly.

The project object holds one ObservableCollection per kind of design, such as ListofDitchDesigns and ListofVolumeEstimations. In this file, each collection is created in two places: at startup and when a new project starts. The open path then checks for nulls so that older files, which lack a member, still come up with usable defaults, as it does for ProjectInformation and GHValue. The Discharge Elevation window has no backing list of its own. Its handlers are empty, so the window cannot show or keep anything.

I am adding a serializable model that holds a Name and a DataTable, plus a ListofDischargeElevations property on the project. In this file I create that list in both initialization blocks, next to ListofDitchDesigns, following the existing pattern. In the open path I add a null check that gives it an empty collection. This matters because the window binds to it and subscribes to CollectionChanged in its constructor. Against a project saved before this property existed, that would throw. I could make the window guard against null instead, but every other list is fixed at load time, so I do the same here. That way any other consumer, such as saving or tests, also sees a valid list.

One edge case: tables that come from a deserialized file have no PropertyChanged listeners, because the event is not serialized. Renames on those tables may not mark the project as changed until they are hooked again, so that needs a look. The plot skips rows where Elevation or Discharge is DBNull. The test helper that builds projects needs the new list too. The round-trip test should save a rating table and reopen it, checking that a Discharge value comes back intact. Ideally there is also a test that opening a file without this list leaves an empty collection, not null.